The chain explosion code decides directly which blast colour each card uses (white, orange, red, blue) as the chain grows. That ties chain logic to one particle-colour scheme. Each step of the chain should instead report how intense it is, as a level from 1 to 4, and leave the visual treatment for that level to the exploding card. The escalation points must stay where they are today.

Right now the explode-timer step picks one of four branches from consecutiveCardsExploded. The first branch has its own condition and passes a scaled force and a count-like third argument. The others use exactly 4, more than 4 and less than 7, and everything beyond that. Each branch hands chain[consecutiveCardsExploded].Explode a BlastBlob.ColorTypes value: White, Orange, Red and Blue, in that order. So the caller is choosing particle colours, which really belong to whoever draws the blast. I want the caller to pass only the tier, 1 through 4, matching those same four branches in the same order. Explode, probably on the card class, then has to accept an integer level instead of the enum and map it to its own look.

I'm keeping the branch conditions, the Vector2 force values, the 0.35f and 0.45f multipliers and the third arguments exactly as they are. Only the last argument changes meaning. I'm not passing consecutiveCardsExploded directly. The tiers are deliberately coarser than the count, and collapsing them into the card would hide the 4 and 7 thresholds in a second place.

Explode's signature and every other caller still need a look so nothing keeps passing the enum. A test should pin each range of consecutiveCardsExploded to its tier. Level 1 must still give the white look and level 4 the blue one, so the visuals come out unchanged.